The validation of an announcement group's failsoft Tx frequency in the trunking personality checks the frequency against the channel ranges of the trunking system it references. It does not read the right channel data from that system record. Both the Type II path and the ASTRO 25 path are affected. As a result, frequencies that fit the system's channel plan can be flagged, out-of-plan ones can pass, or the check can fail outright. The check should use the system's actual channel-assignment data for each system type, so the results users see match how the system is configured.

The validator gets the system record through `systemrecpointermainfe.ReferencedNode`, which comes from the personality's `TrkPerGeneralSystem_A9237` pointer. It pulls the channel list by indexing that node with `(int)TrunkingSystemFPPIndex.TypeII_channelList_FPP` or `(int)TrunkingSystemFPPIndex.Astro_25_channelList_FPP`, then casts `EmbeddedRecset` to `Recordset` and walks the entries. The integer cast is the suspicious part. An FPP index enum most likely counts positions in a different list from the sections the referenced node is keyed by. If so, the cast number lands on the wrong child. The `as Recordset` then gives either an unrelated recordset, so the wrong ranges get compared, or null, which makes the `foreach` throw.

I'll index the node by the trunking system's own section identifiers instead. For the Type II branch that is `TrunkingSystemSections.TRK_SYS_OBT_CH_ASGN`. For the ASTRO 25 branch it is `TrunkingSystemSections.TRK_SYS_ASTRO25_CH_INFO_RX`. Changing the values in `TrunkingSystemFPPIndex` to line up is another option the code hints at, but I'd rather not. That enum is probably used elsewhere with its present meaning, and shifting its ordinals could quietly break those callers. I still need to confirm that `ReferencedNode` takes a section value without a cast. I also need to check that the ASTRO 25 receive channel-info section holds the identifiers this loop reads, including the enable flag it tests, since the check is about a Tx frequency.

In the same statement that builds `recset`, I'll shorten the fully qualified `RadioWideFPPIndex` reference. For that to compile, the RadioWide namespace has to be imported in this file, or `RadioWideFPPIndex` has to resolve some other way, so I need to check that. The applicability recalculation before the early return stays as it is. The per-entry logic stays too: the Tx-enabled filter in the Type II loop and the enable-flag filter in the ASTRO 25 loop.

Tests should build a trunking system of each type with known channel ranges. For each one, a failsoft Tx frequency inside a range should validate and one outside every range should not. A test should also cover a system whose channel recordset is present but empty, and the run should show that the lookup never comes back null for a properly filled-in system.